In the history log mode, a new status message shows up only in the single-message status view, so the history list stays stale until the mode is switched. Also, before any message exists, switching to row mode crashes. New messages should appear correctly in whichever log mode is active, and an empty history should simply show nothing.

Today addMessage appends to messages and then calls renderMessage(messages.Last()), which paints only the single status block, whatever logType is. The parameterless renderMessage already branches on logType: in Row mode it takes messages.Last() and renders that one message, otherwise it builds the history view. So in history mode a new message never reaches the list. Row mode has its own problem: Last() throws on an empty list, so selecting Row before anything has been logged blows up.

The fix is to have addMessage call the parameterless renderMessage and let the mode decide, instead of copying the branching into addMessage. For the empty case I switch to LastOrDefault and make renderMessage(GUIMessage) return early on null, the same way it already does when statusBlock is null. Tests should check that adding a message in history mode refreshes the list, that Row mode still shows only the newest message, and that switching to Row with no messages shows nothing and does not throw.